The code that puts the configured map file under a map is copied into both the sighting map form and the main map form's setupmap. Any fix to how the map file is loaded has to be made twice, and the two copies can drift apart. One shared path is wanted, so both maps always show the map file the same way.

Right now the sighting map's constructor reads MelleNo.GlobalVars.Current.map. When it is non-empty, it builds an ImageLayer backed by an MbTilesDataProvider with an absolute Uri and adds it to map.Layers, and only then adds itemsLayer. frmMapNew.setupmap does the same thing line for line. The cause is plain duplication. The comment in the sighting form already says the file is shown "as on the other maps", so the intent is that the two stay identical.

I'll pull that block out of setupmap into an internal static method on frmMapNew that takes the MapControl. setupmap and the sighting form will both call it. I won't make the sighting form call setupmap itself, because that sets title, navigation patterns and other things this form doesn't want. Order matters: the call must come before itemsLayer is added so the dot still draws on top. An empty setting should still add no layer. A test should pin down layer order and the empty-setting case.